The splash screen misbehaves. It keeps handling input while it is hidden or while another view sits on top of it. It can also index past its last panel and throw. Separately, the demo panel is flagged as shown before it has really been displayed. The splash sequence should only react when it is active and on top, and it should never fail once the panels are used up.

Update in SplashScreenView bails out only when the object is inactive and also not the top view. So a view that is active but covered, or on top but inactive, keeps running base.Update and the skip handling. That check should fail if either condition is false. The skip block then reads panels[currentPanel] with no bound. Once currentPanel reaches panels.Length, which probably happens after the last panel advances, any frame that gets there throws. I'll guard the index before touching canSkip. I'd rather do that than clamp currentPanel, because the advancing code probably relies on that value to know the sequence is over.

The video setup routine also sets demoPanelShown = true at its end, which marks the demo panel as shown too early. I'm dropping that here. Where it really belongs still needs a look in the panel-transition code. Tests should pin down that clicks are ignored while another view is on top, that a click after the final panel doesn't throw, and that demoPanelShown stays false until the demo panel actually appears.